The edit and calculation forms all expose the same generic method pair, a reload followed by a "reload with result", even though each form does something quite different. One of them actually saves a record. This makes the background sync code misleading to read and easy to misuse. Each form's entry points should be named for what they really do, and every caller should be updated so that nothing changes in behaviour.

Right now each branch of BackgroundSyncRunner builds a form for the document type and calls Reload(). It then calls ReloadWithResult(out message) and keeps the integer result and message, then closes and disposes the form. For documents, linked records are reprocessed whatever the result. For calculations, a nonzero result skips them and zero lets them be reprocessed. The trouble is the shared name. In EntryEditForm, ReloadWithResult(true, out result) performs a save. On CalculationForm it returns a count. So the name hides the real behaviour. I am giving each form its own descriptive names: LoadWithStatus, ResetEditState with EditRecord, LoadRecords with LoadRecordsReturningCount, and Refresh on EntryEditForm5. I am not keeping a common interface, because uniform naming is exactly what obscured the differences.

This is a rename only, so the returned values and the linked-record branching must stay as they are. OperationRunner, EntryEditForm and the form classes change with it. Two things still need a look. First, DocumentEditorForm here still has Reload() called before LoadWithStatus, so I need to confirm that method survives. Second, the preparation step called here differs from OperationRunner's for the same forms: ResetEditState versus PrepareNewRecord, LoadRecords versus LoadAllRecords, and a parameterless Refresh() versus PrepareNew(). A bare Refresh() on a form may bind to the control repaint. Tests should check that each document type still returns the same result and message, and that the calculation branch still skips linked records on a nonzero result.